The HonestSign archive, opened from the shell, does not connect when it loads, so it cannot reliably list documents without some earlier step having set up the connection. It should connect as part of its own load, before it lists anything. Opening the archive after sending a document from the exchange screen should then show that document among the outgoing ones. This needs a test that drives both screens through the shell against the test server. The test must also leave no screen open afterwards, so that no connection or "exchange in use" heartbeat outlives it.

Today the exchange tests open an UploadMarking through the shell, subscribe to its DbReloadToken, activate it by hand because the unshown shell never does, and wait up to 10 seconds for the first reload. The archive screen, HonestSign.Index, does not connect in its Load. Its listing depends on a connection that nothing in its own load sequence sets up. My fix is to override Load in Index so it awaits InitValidate first, as the screen's comment puts it: connect before listing anything. I use Load rather than the constructor or activation because Load is the step the tests already wait on through DbReloadToken, and it may run async work.

On the test side, the wait-for-load logic in Open has nothing specific to UploadMarking. I will move it into a generic Loaded helper constrained to SlimScreen. Open keeps building the screen and navigating, then hands off to Loaded. The subscription to DbReloadToken moves from before Navigate to after it, still ahead of Activate. That should be fine because Navigate probably does not activate the screen while the shell is inactive, which is what the existing comment relies on. I still need to confirm that.

Dispose currently deactivates only shell.ActiveItem. Once a test opens the archive on top of the exchange screen, the exchange screen would stay open with its heartbeat running. Closing everything through shell.CloseAll covers both screens.

The new test adds an SGTIN, writes it off, and sends it from the ready-and-sent tab. It then calls ShowHonestSign and asserts that the active item is an Index. It sets TypeFilter to Outcome before loading, so the first load already filters to outgoing documents. It then asserts that the only item's Id equals the stored RequestId of the action. This pins down two things: the archive connects on load, and it lists exactly the document that was sent.